In the astronomic utilities, the horizontal-coordinate conversion uses misleading local names. One variable called `cosh` holds the sine of the latitude, another called `cosA` holds its cosine, and a comment has to warn readers about it. The intermediate `AZ` is really the cosine of the azimuth. The public `ConvertEclipticToEquatorial` method also names a parameter `ecliptOblig`, which is a garbled form of "ecliptic obliquity". Please rename these so each name says what the value is. The formulas and results must stay exactly the same. The parameter name matters because callers using named arguments see it.

In the horizontal-coordinate routine, `cosh` is assigned `Math.Sin(latitudeInRadians)` and `cosA` is assigned `Math.Cos(latitudeInRadians)`. Only a comment admits the mismatch. These two values feed both the elevation formula, `sinDelta * cosh + cos(declination) * cosA * cosHourAngle`, and the azimuth formula, `(sinDelta - sin(elevation) * cosh) / (cosE * cosA)`. That quotient is stored in `AZ` and then passed to `Math.Acos`. So `AZ` is a cosine of azimuth, but its name reads like an angle. I'll rename the latitude terms to `sinLatitude` and `cosLatitude` and drop the apologetic comment, because the names now speak for themselves. I'll rename `AZ` to `cosAzimuth`. `sinDelta`, `cosE` and `cosHourAngle` are already accurate, so they stay. I'm renaming only and leaving the arithmetic alone. Reordering or simplifying the expressions could shift floating-point rounding, and that is not the goal here.

In `ConvertEclipticToEquatorial`, the parameter `ecliptOblig` becomes `eclipticObliquity`, which matches the style of `eclipticLongitude` and `eclipticLatitude`. The local `eclObl` stays as it is, because it is a reasonable abbreviation for the radian value. Positional callers compile unchanged. Any caller that passes the argument by name as `ecliptOblig:` would break, though, so I still need to search the project for such uses.

Behaviour should be bit-for-bit identical. Every expression keeps the same operands in the same order, including the sign handling for the hour angle after `Math.Acos`. A useful test would fix a few known inputs and assert exact equality of azimuth and elevation before and after the change. It should cover a positive and a negative hour angle to exercise both branches. It should also check one ecliptic-to-equatorial conversion, with a right ascension in the range the existing Atan2 comment describes, so that no value drifts.